The static flag on menucontroler called isaudio means the opposite of its name: true means sound is paused. That inversion trips up anyone reading or writing audio code in the menu, the game controller, or the tests. Rename it so its meaning matches what it holds.

Right now menucontroler.isaudio is a static bool, and its own doc comment says true means sound is paused. Update pauses AudioListener and shows the soundoff icon when it is true. audioff sets it to true and audioon sets it to false. So every reader has to translate "isaudio true" into "muted". I could flip its polarity so true means audio on. That would keep the name honest, but it would invert every check and assignment, which is easy to get subtly wrong. Renaming it to ismuted keeps the behaviour identical and only changes the spelling.

Because the field is static and public, every reference has to move with it. That covers gamecontroler's Update checks and its ordering comment, the test setup and the sound test that reset it to false, and the Host state dump that prints its label. That output text changes from "isaudio" to "ismuted", so any expected-output comparisons probably need a look. Existing tests asserting AudioListener.pause should pass unchanged.